The request state that each control service puts into its outgoing package (ADD, DELETE, UPDATE or GET) is not held in one clearly named place. The shared service base class keeps an unclearly named string `d`, while the timer and path services write and format a `m_strState` that doesn't line up with it. I want one well-named service state field, used the same way by every service, so that the requested operation reliably appears in the generated service string.

Right now the timer service sets `m_strState` in its add, delete, update and get methods, and `generateServicePackage` passes it to `string.Format` as the third argument, after the service type and name. The path service does the same. The shared base class in the MCService namespace, though, declares its protected fields as `m_enumServiceName`, `m_strServiceType`, `m_strServiceName`, `d`, `m_strServiceFormat` and `m_strService`. The name `d` is unclear and breaks the `m_strService…` pattern. I don't see how `m_strState` ties back to that base field, so I need to check whether it resolves at all or sits somewhere separate from the base state.

I will rename the base field to `m_strServiceState` and point every subclass at it. I could instead declare a local `m_strState` in each subclass, or rename the subclass uses to `d`. The first spreads the same concept across several classes. The second keeps a name nobody can read. The state belongs next to the type and name in the base, which already owns the format string and the package.

Besides timer and path, any other service class that reads or writes the old names has to move too, so I'll search the project for `m_strState` and for uses of the base `d`. The format argument order must not change: the state stays third. A test should build each operation on a timer and a path service and check that the generated package contains ADD, DELETE, UPDATE or GET in the state slot.